In the melee weapon collision handling of AncientWeapon, the two fields that hold what a swing struck have misleading names. The collider that was actually hit, which supplies the armour and body part, is called `unwantedHit`, even though it is exactly what the damage logic wants. Its root, which supplies the health component and dismemberment data, is called `damageHit`. Anyone reading or extending the hit logic has to work out the real meaning from context. The fields should be renamed to describe their roles: the struck part and its root. Behaviour should not change.

In `OnCollisionEnter`, the transform of the first contact's other collider goes into `unwantedHit`, and its `.root` goes into `damageHit`. After that, `unwantedHit` is used only to look up `Armor` and `BodyPart`. `damageHit` is used for the null check, the self-hit check against this weapon's own root, the `HealthComponent` lookup, the `CharacterBodyParts` lookup for dismemberment, and the debug print. The comment above the assignment already says the struck collider gives armour and body part and its root gives health, but the names contradict it. "unwanted" suggests something to discard, and "damageHit" hides that this is the root object.

I'm renaming the fields to `hitPart` and `hitRoot`, which match that comment directly. I could have made them locals instead of fields, since they are reassigned on every collision and don't appear to be read elsewhere in this class. But they are private fields, and other code in the class could still touch them, so it needs a look first. Keeping them as fields limits this to a pure rename with no risk of changing state between collisions. Because both are private, nothing outside the class can reference them. Serialization also isn't a concern: they are neither public nor marked serialized, so Unity doesn't persist them, and no scene or prefab data has to change.

Every use has to move together: the assignment, the null and self-root guards, all four `GetComponent` calls, and the `DEBUG_HIT_DATA` print. Any missed occurrence would fail to compile, which makes the rename easy to verify. No test logic needs to change. An existing hit test, or a quick play check, should confirm that armour, body-part damage, player exclusion from dismemberment, and self-hit rejection all behave as before.